The filter value-type and status enums have been renamed across the project: List becomes SelectOneOf, Null becomes Undefined, Decimal and Integer become a single Number, and UserStatus.A becomes Active. The admin history list's expression builder still uses the old names. It needs to use the new ones so it compiles and keeps filtering the same way.

Today the admin history builder switches on FilterValueTypes.List for multi-value rows. For those rows, a Status row becomes "Status = true" or "= false", depending on whether the value equals UserStatus.A. Any other field becomes an Any(it == value) test. The Null, Decimal and Integer cases, together with Boolean, emit the "(true = true)" placeholder. These enum members no longer exist after the rename, so the file fails to compile. Other builders, such as the audit list, are being moved to SelectOneOf, Undefined and Number in the same way.

The fix is a like-for-like rename. SelectOneOf replaces List. Undefined and Number replace Null, Decimal and Integer, so Number alone covers what both numeric cases did. UserStatus.Active replaces A. The logic itself does not change. One thing to check is that the Status comparison relies on the value text now matching "Active" rather than "A". Clients and stored filters probably need to send the new name, or every Status filter resolves to false. A test should pin down that an Active status row yields "Status = true", that any other value yields false, and that Number rows still produce the placeholder.